Building a field player avatar in the Scout scene throws a null reference when the owned footballer data has no common data. This can happen on the dummy data path. Setup should skip filling in player parameters in that case instead of crashing the scene.

In the field player branch, setFieldPlayerParameter returns early only when player or data is null. It then reads name, playing_year and position_id straight from data.commonData. When an OwnedFootballerData arrives without commonData, the first access throws. The comment above the setGoalKeeperParameter call says so plainly: the dummy path can produce fp without commonData, and the setters only check the outer reference.

I want to extend that early-return guard to include data.commonData == null, and then drop the comment, since it describes the old gap. I'm putting the check inside the setter rather than at the call site so that every caller is covered and the function stays self-contained. The result is a component with default field values, not a crash. That matches how a null player or null data is already handled.

setGoalKeeperParameter probably reads commonData the same way, so it still needs a look for the same guard. A test should pass data with a null commonData and check that no exception is raised and the player fields keep their defaults. It should also check that fully populated data still sets mName, mPlayingYear and mPositionCategory.